The test that checks the cost-of-sale summary window, ElResumenDelCostoDeVentaSumaLosIngresosDelDiaEnDocumentosYKardex, does not reliably see the summary get computed. It clicks the summary button and then waits up to a minute for the window's background worker to report back. In a test run that report may never arrive on the test's thread, so the test can stall and then assert against stale text boxes. I want the test to produce the summary deterministically on its own thread, with no waiting and no timeout, while still checking that a day's other receipts add up correctly.

Today the test defines a small SynchronizationContext subclass, Bucle, that queues posted callbacks. It installs Bucle around the whole test and restores the previous context in a finally block. Inside resumir it calls PerformClick on btnResumen, then calls bucle.Atender in a loop until the button is enabled again or one minute has passed. Atender drains the queue and calls Application.DoEvents. The idea is that the form's BackgroundWorker posts its completion to whatever context was current when it started, and the test pumps that by hand.

The weakness is that the test depends on the completion actually being posted to Bucle and then reaching the form. Which context the worker captures, and when, is decided inside the form and WinForms, not by the test. If the completion is posted anywhere that no loop services during a test run, the button never comes back on. The loop then simply times out and the assertions read whatever the text boxes held before. The failure is silent and takes a minute.

Instead of simulating a message loop, I can run the two halves of the worker's job directly and in order on the test thread. I set the form's private Proceso field to the RESUMEN member, parsing the name against the field's own enum type so the test need not reference that type. Then I invoke bgwWorker_DoWork and bgwWorker_RunWorkerCompleted by reflection with NonPublic | Instance binding. The completion args say there is no error and no cancellation. This takes threading out of the picture entirely, so Bucle, the context swap and the try/finally all go. I considered keeping the click and extending the pump, or spinning up a real STA message loop. Both keep the nondeterminism or add much more machinery for the same check.

There are edge cases I still need to check in the form. I pass the form itself as sender, so if bgwWorker_DoWork casts sender to a BackgroundWorker, or calls ReportProgress or checks CancellationPending on it, this breaks. I also pass a null argument and a null result, so neither handler should depend on e.Argument or e.Result. The click handler probably does more than start the worker, such as validating the dates or disabling the button. Skipping it is fine only if none of that affects the summary values. The handler names and the Proceso field are private, so a rename in the form will surface as a null from GetMethod or GetField rather than a compile error. I can live with that here.

The test should keep pinning the behaviour itself. It takes the summary once, then after the day's extra receipt takes it again. txtInventarioOtrosIngresos must have grown by exactly 12.00, and __txtInventarioKardexOtrosIngresos must read 0. Because both summaries now run synchronously, any mismatch reflects the calculation rather than a missed callback.